When a fixed-orientation line graphic is scaled with ScaleImageTransform, its start point is clamped against a bounding box that was never scaled, and its length is scaled without any clamping. The line should scale as one consistent shape, with its start point, length and set bounding box all scaled, and listeners should be notified of the changes.

Right now ScaleImageTransform calls the X1 and Y1 property setters. Those setters clamp against the bounding box, and the box is still at the old scale at that point. The lineLength field is scaled last and skips clamping. So after a scale-up the start point can get pinned inside the stale box. The length ends up inconsistent with it, and nothing recomputes the geometry afterwards.

Calling the setters in a different order would not fix this, because the box itself is never scaled. So I will scale the x1 and y1 fields directly, along with lineLength. I will also scale boundingBox, but only when isBoundingBoxSet is true, since an unset box should stay unset. Then UpdateLinePosition runs once, so clamping happens a single time against the scaled box. Because I am going around the setters, I have to raise the change events myself: Geometry, X1, Y1, LineLength and BoundingBox. I still need to check that UpdateLinePosition really does clamp the way the setters did.

A test should scale a line with a set box by a factor above one and by a factor below one. It should check that the start point, length and box all come out proportionally scaled. It should also check that a line with no bounding box scales without any clamping.